Insured email validation accepts addresses with nothing before the "@", such as "@example.com". Such addresses cannot receive mail and should be rejected like other malformed emails, so the insured email format check needs to require a non-empty local part.

The check in InsuredEmailFormat relies on the pattern built by CreateValidEmailRegex. The local part is either a quoted string or a run of allowed characters and non-leading, non-doubled dots. That unquoted run uses a zero-or-more quantifier, so it can match nothing. The leading (?!\.) lookahead and the (?<!\.) lookbehind before "@" both pass on an empty local part, so an input starting directly with "@" followed by a valid domain is accepted. The quoted alternative already needs its two quote characters, so it never matches empty. The domain side is not the problem.

The smallest fix is to change that one quantifier to one-or-more. The dot rules stay the same: no leading dot, no trailing dot before "@", and no consecutive dots. I am not adding a separate empty-check branch in the validator, because the regex already states what a valid address is. Tests should show that "@example.com" is now rejected, and that single-character local parts like "a@example.com", quoted local parts, and the existing dot cases still behave as before.